When the app is launched by "Start with Windows" (the built program run with --tray) and a saved, activated key exists, it should check that key in the background with no window appearing. Today's test for this builds the main form inside the test process, calls Show on it and then checks Visible. That never runs the real startup path, so a window that briefly appears at login would still pass. I want a test that starts the program the same way the autostart entry does and confirms that nothing is on screen when the key check goes out.

The current tray test runs inside Ui.Run. It saves a key, creates MainForm2(true), calls form.Show() itself, waits for a control reading "License not verified" and then asserts form.Visible is false. That is a statement about one form object after the test has driven it. It does not cover how the executable handles --tray, what it creates before the form, or whether anything reaches the display in between. A window that flashes and hides itself again would pass, and so would startup code that never honours --tray.

So the test should start the real program. I'll run mono SoltadexUsbShare.exe --tray from src/bin/Debug/net48 under HttpsListener.Root, with HOME set to a fresh temp folder and XDG_CONFIG_HOME removed. That should make the settings path resolve under that HOME, though I should confirm how the program picks its config folder. In that folder I'll write a settings.json with a key, Activated set to true, and InternetCheckHost pointed at 127.0.0.1, so the run probably doesn't depend on outside network.

A local HttpsListener answers every request with 503. When it sees /api/check, it asks xdotool for visible windows whose name is "Soltadex USB Share" and records the count. The listener callback runs on another thread, so the list is guarded by a lock. The test waits up to 30000 ms for the first record and asserts that it is 0. Measuring at the moment of the request ties the assertion to the case that matters: the background check is running and no window has been shown. An assertion made at some arbitrary later time would say much less. The process is killed in a finally block so a failed assertion doesn't leave mono running.

This makes the test depend on a built executable, mono, xdotool and a display being present, and the file needs System.Diagnostics. The window title used in the search must match the program's real title, which I still need to check. Otherwise the count stays at 0 and the test proves nothing.